When I click the Headers button for a message, the header view renders the raw header text as HTML. Anything in angle brackets, like the address in "From: Alice Example <alice@example.com>", is treated as markup and disappears. Headers should display exactly as written. The IP Address row in the additional details should display its value as written too.

The Headers handler copies the selected row's "Header" cell straight into MHeader and writes it into the lblTextBody browser document. The browser parses the text as markup, so "<alice@example.com>" is read as a tag and dropped. The "Additional" table has the same weakness: it builds HTML by concatenation and inserts the trimmed X-Originating-IP value as is. I'll pass both values through System.Net.WebUtility.HtmlEncode where they are inserted. Leaving the grid cell raw keeps the stored header intact for anything else that reads it. I'm not switching the view to plain text, because the surrounding code writes HTML into the same control.

The existing test asserts that MHeader equals the cell value, and that will stop holding, so I'm changing it. It should check that the From line shows as "&lt;alice@example.com&gt;" and that no raw "<" is left. The square brackets in "[127.0.0.1]" are not changed by HtmlEncode, so the IP Address row assertion still matches as is.